In the test ArchiveDialogsCancelledFirst_NothingOpened, the Timer that dismisses modal dialogs is disposed only after both Click calls return. If either click throws, the timer keeps running and may cancel dialogs raised by later tests. The timer should be cleaned up even when the test fails partway.

Right now the test builds a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms, finds the first modal, visible form and presses its CancelButton. It starts the timer, clicks b_openarch and b_createarch, then calls timer.Dispose() as an ordinary statement. If either Click throws, that call is skipped. The timer then stays alive and keeps cancelling any modal dialog it finds, which could interfere with other tests that show dialogs. An explicit try/finally would also fix this, but a using block fits the lifetime better: it scopes the timer to exactly the two clicks and removes the manual Dispose.

The tick handler, the interval and both clicks stay the same and move inside the block. The Assert on b_addobjs.Enabled moves outside it, after disposal. That is fine, because it only reads button state and needs no dialog dismissal. Nothing else in the file needs to change. The test's purpose stays the same: cancelling both dialogs first must leave b_addobjs disabled.